The message box button options in the shared UI enums are being given one consistent spelling, so every caller must use `MsgButton.OkCancel`. The task record view model still asks for the older OK/Cancel name in its delete-suggestion and end-task confirmations. It needs to follow the new name so the project builds and both confirmations behave exactly as before.

In this view model, `DelSuggestCommandExecute` and the end-task path both call `MsgBoxService.ShowMsg` with `MsgButton.OKCancel`. Each returns early when the result is `MsgResult.Cancel`. In the end-task path the dialog only appears when `isShow` is null or true. Other modules are moving to `MsgButton.OkCancel` too, and ResourcePush drops a misspelled `OKCancle`/`Cancle` pair. So the enum is probably being normalized to a single `OkCancel` member, and any caller left on the old name will stop compiling. I need to check the enum definition to confirm the old member is really gone rather than kept as an alias.

The fix is a straight rename at both call sites. Everything else stays the same: the message keys, the prompt title, the show mode (`showMode` in one place, `ShowModel` in the other), and the Cancel check. Keeping a compatibility alias in the enum would avoid touching callers, but it would keep two spellings alive, which defeats the cleanup. I should also search this project for any other `OKCancel` uses. To test, the module should build, and each confirmation should still show OK and Cancel, with Cancel stopping the delete or the end action.